The panel tests build their project from hand-written fixtures: a tiny Config.ini, a one-card CardList.xml and a four-effect EffectList.xml, all written into a temp folder. These are stopgaps. They no longer match the data the application actually ships, and they leave temp folders behind after every run. The tests should load the real shipped card, effect and language data the way the main form does. They should clean up after themselves. They should also cover the animation panel, checking that picking an effect stores the effect name the card-data code compares, not the English display text.

Today NewProject makes a fresh "dpanel…" folder under the temp path for each call. WriteFixtures then fills it with a minimal Config.ini holding only the ScrDefault keys CreateProj reads, plus CardList.xml and EffectList.xml serialized from CardConfigList and EffectList objects: one card (F70-4A2), four effects, one border and one background. ReadCardList and ReadEffectList are invoked through reflection on the application assembly. AppStartPath points at the temp folder, and nothing ever deletes it. Tests that pass against this cut-down data say little about how the panels behave with the real lists. The fixture's own comment says it is only meant to last until the shipped data files land.

The shipped Config.ini, CardList.xml and EffectList.xml now sit beside the test assembly. So I want NewProject to mirror WinMainForm.InitUseVar instead of inventing data. I'll point CartFileName and EffectFileName at the files in AppDir and set AppStartPath to AppDir. CartXMLOperation.ReadCardList and EffectXMLOperation.ReadEffectList can be called directly, since they are reachable from the test project, and the reflection goes. That drops the System.Reflection and System.Xml.Serialization usings.

The INI needs care. CreateProj and the panels may write to it, and each test needs its own card and colour, so I won't touch the shipped copy. I'll copy it into a per-test temp folder. Then I'll override Scr_Card, Scr_Colo and Scr_Width=64 with SystemAPI.WritePrivateProfileString, which matches how the application edits INI files. Scr_Height and Scr_Prog come from the shipped file now, so I should check that its default height still gives the 64x32 screen the doc comment promises. AppLogFile should also go to the temp folder, so any logging stays out of the output directory.

Cleanup comes from making the class IDisposable. xUnit creates one instance per test, so the constructor creates a uniquely named temp folder and Dispose deletes it recursively. That means NewProject becomes an instance method using the _temp field. It also gains an optional card parameter, defaulting to F70-4A2 so the existing tests keep their setup. AppDir needs a fix too. AppDomain.BaseDirectory can differ from where the assembly and its copied data live, for example under shadow copying. Taking the directory of the assembly's CodeBase is the more reliable choice.

With the real effect list loaded, I can test what the fixtures couldn't: the animation panel DCart, which other panels take as their template. LedFileSerial compares the stored effect name for the walk effects, so selecting an item must store EffectName, the Chinese name, rather than the English text shown in the combo. The test creates a monochrome ("单色") project on an F70-4A0 card and adds a Cart element. After ControlRefresh it asserts that EffNamecmd shows "Static". It then selects "Walk up and down" and asserts that S_CartEff on the CartParaObj becomes "上下走动" and that AttrChangEvent fired exactly once.

That test depends on the shipped list holding those entries for that card and colour, and on en-US being the current culture so the combo shows English names. If the default isn't "Static", or the walk effect isn't offered for F70-4A0, the data or the filter logic needs a look. The existing panel tests should still pass against the full lists. If any of them relied on the fixture's reduced effect set, such as index positions, they'll need adjusting.